Pressing 播放 on an entry that has no sound of its own (its sound name is "nosound", as with the entries the server serves) should do nothing. It should not ask the server for anything, not show "正在搜索资源，请稍候！" in the status bar, and not open a message box. A box that cannot be avoided on every such entry only gets in the way.

For an entry with no sound, arrSoundPz(0).name holds "nosound". The labelPlay click handler probably still treats this as a missing resource. It then goes to the server, sets the searching text in 提示Status, and may end in a modal message. I still need to look at that handler to find where it chooses to download. The fix is to check for "nosound" before any download starts, so that nothing is requested and nothing is shown. That is simpler than letting the download fail quietly.

A test must not hang if a modal box does appear. So it raises OnClick on labelPlay through BeginInvoke. It then waits until either the click returns or a modal form opens, using the same LastOrDefault(Modal) lookup the upgrade test uses. If a box did open, the test closes it with DialogResult.OK before asserting, so a failure fails cleanly instead of blocking. The test pins three things: the entry really is "nosound", no box opens, and the status text is not the searching message.